In the options dialog's version panel, a file that has no version resource shows up with a blank version cell. That looks like missing data or a glitch. It should show the same "unknown version" text that is already used when no version information can be obtained.

The item builder calls FileVersionInfo.GetVersionInfo on the path and falls back to OptionsDialogVersionPanelVersionUnknownVersion only when the result is null. The comment already notes that GetVersionInfo throws if the file is missing. A file without a version resource still returns an object, just with a null FileVersion, so the else branch stores null in column 0 and the cell renders empty. The null check alone never catches that case.

The smallest fix is to widen the existing condition with string.IsNullOrEmpty(v.FileVersion). That sends both null and empty versions to the unknown-version resource, and I don't need a second branch or a formatting helper. I'll keep the v==null test even though it is probably never true. The comment needs updating to describe the new behaviour. A test should check that a file with no version resource gets the unknown-version text in column 0, and that a versioned file still shows its FileVersion.